The code has redundant casts that make it noisy and draw analyzer warnings. A StringBuilder result is cast to String, elements already typed as ComplexCondition get an `as ComplexCondition` check, and a null passed as an attribute argument is cast. The cleanup should leave behaviour exactly as it is.

In the two ID-list rewriting methods, the result is chosen as `RetVal ? (String)retVal.ToString() : OrigValue`. ToString already returns a string, so the cast does nothing. When RetVal is false the untouched OrigValue is still returned, so the original spacing is kept. In the ComplexCondition loop, the filter `(ccItem as ComplexCondition) != null` is just a null test, since ccArr's elements are probably already ComplexCondition. Dropping the cast leaves the filter at `ccItem != null`, and the loop body still runs only for non-null items.

The risk is overload or type inference. I need to confirm that ccArr's element type really is ComplexCondition; if it were a base type, the `as` would be doing real filtering. On the Param attribute, the cast null must not be needed to pick between constructor overloads. The existing tests for the ID rewriting should still pass, covering both the changed and unchanged return paths and a null element in ccArr.